The implementation class CHARACTER_PROPERTY in IxbeNix.Library.Base.kernel.Impl is generated and sealed into a single declaration. There is no way to add hand-written members or helpers to it in a separate file without editing generated output that gets overwritten. Make it extendable from another source file.

Right now the concrete CHARACTER_PROPERTY in the Impl namespace is declared as a plain public class. It derives from the kernel ANY and implements the kernel CHARACTER_PROPERTY interface. It carries the runtime attributes (RT_INTERFACE_TYPE_ATTRIBUTE, EIFFEL_CONSUMABLE_ATTRIBUTE, EIFFEL_NAME_ATTRIBUTE) and a protected aio field of type RT_GENERIC_TYPE. Because it isn't partial, any extra behaviour has to live in this file, and this file is the kind that gets regenerated.

The smallest fix is to mark the class partial and keep everything else the same. The attributes, base class, interface list and fields stay where they are. Companion files can then add members without duplicating the base list. Subclassing instead would break code that expects this exact type. Any other partial declaration must not state a different accessibility and has to use the same namespace and class name. A build with a companion partial file that adds a member should compile, and that member should be reachable on instances.